Files saved in Unicode, byte-swapped Unicode or UTF-8 do not begin with the right signature bytes, so reloading them does not reliably detect the coding. Saving should write the full mark for each coding (none for ANSI) so files round-trip. This unit should also stop depending on Windows Forms.

WriteBytesTo is meant to write the signature that GetStreamFormat later recognises. Today it calls b.Stream.Write(Bytes[0], Bytes.Length). That passes only the first byte's value as the buffer, with the full array's length as the count. Whatever the TStream overload then does, it does not write the two or three mark bytes in order. Passing the array itself, Write(Bytes, Bytes.Length), matches the intent and keeps the params signature, so callers do not change. ANSI passes no bytes, so nothing is written.

The using for System.Windows.Forms is unused here and goes, as it does in neighbouring units. StreamHolder and SearchState leave this file, but WriteBytesTo still takes a StreamHolder. I need to check that both structs are declared elsewhere in the namespace and that nothing still needs the removed using.

A test should save text with non-ASCII characters in each coding and assert the leading bytes: FF FE, FE FF, EF BB BF, or none. It should then reload the file and check that TextCoding, Text and the line count come back the same. SkipSignature should suppress the mark.